Two problems in the Android settings list. First, a string-select row that stores its current choice as a value type, such as a number, often shows no selection at all when it opens, even though the stored value equals one of the listed options. Second, animated icon rows start an image-cycling loop that never stops, so it keeps running after the row scrolls away or its screen closes, which wastes work. Stored selections should be highlighted whenever the values are equal, and icon animation should run only while the icon is on screen.

For the selection, the code finds the index in StackList by comparing inputData.Data == SelectItemData.Data. Both sides are typed as object, so this is reference equality. Two separately boxed equal ints or enums compare unequal, FindIndex returns -1, and the index >= 0 guard skips applying any selection. I am switching to object.Equals(a, b). It handles nulls on either side and falls back to the type's own Equals, so boxed equal values and equal strings match. When nothing matches, the row still shows no selection. A test should store a separately boxed value equal to one list entry and check that the row's index resolves to that entry.

For the animation, a Task only calls Activity.RunOnUiThread with an async lambda that loops while (true) over iconList, awaiting Task.Delay(span) between frames. Nothing ever ends it. I could add a cancellation token, but the view's attachment state is the natural signal and needs no extra plumbing. I will tie the loop to ViewAttachedToWindow and ViewDetachedFromWindow on the image view, using a generation counter. Attach bumps the counter and loops only while its captured value is still current. Detach bumps it, so the running loop exits at its next check. A quick detach and reattach starts a new generation, and the old loop stops instead of running two loops at once. The handlers are raised on the UI thread, which removes the need for Activity and RunOnUiThread.

One edge case: if iconList is empty, the inner for never awaits, and the outer while spins on the UI thread forever. I need to check whether iconList can be empty here and add a guard if it can. The span clamp stays the same. Tests should check that frames stop after detach and resume after reattach.